The main-frame scantling aggregation saves a stiffener summary and adds a scantling-summary entry for every main frame, including frames that produced no scantling results. That leaves empty or meaningless entries in the aggregated output. Only frames that actually have results should be saved and summarised.

Inside the loop over main frames, the scantling summary update is already conditional. The two calls after it are not. Save_stiffener_summary (with ScantStiffener and ScantMainFrame) and Add_scantling_summary1333442e_ec73_4533_a231_ae23bb484324 (with ScantMainFrameSum and ScantMainFrame) run on every pass. So a frame that yielded nothing still writes a stiffener record and appends to ScantMainFrameSum. The code probably already tracks whether the current frame has results in scantMainFrameHasResults. I still need to confirm it is reset for each frame, so a stale true value from an earlier frame cannot leak through.

I'll put the guard around both calls at the call site rather than inside the helpers. The helpers take plain refs and may be used elsewhere where skipping isn't wanted. Keeping the two calls together under one condition also keeps the stiffener records and the summary rows consistent. A test should use one frame with results and one without. Only the first should appear in both the stiffener output and ScantMainFrameSum, and the frame with results should produce the same output as before.